When a bag is loaded from the database, its product description is never filled in, even when the query returns that column. A bag fetched by its ID, for example B002, comes back with an empty description when it should read "Wheat". Screens and code that show or use a bag's product therefore get only the code and not a readable name. The description should be populated whenever the data includes it.

Both row-mapping routines in the Bag model copy BagGuid, BagID, ProductCode and BagWeight from the row. Each copy is guarded by CheckColumn, so a column only maps if the result set has it. ProductDescription is never read, so the property stays at its default even when the query selects it. The fix is to map it in both routines, right after ProductCode, with the same CheckColumn guard and the same ToString conversion. I'll keep the guard so that queries that don't select the column still work unchanged. ToString turns a DBNull into an empty string, which is fine for a text field. The weight conversion next to it has a real problem with DBNull, but this task doesn't touch it.

I probably need to confirm that the queries behind GetBagByBagID actually select ProductDescription, perhaps through a join to the product table. If they don't, the mapping alone does nothing and the SQL needs updating too. The test should load B002 with GetBagByBagID and assert that ProductDescription equals "Wheat", alongside the existing BagID and weight checks.